The sync commands no longer build against the current sync layer and icon set. The status values they switch on, the parameters the remote provider's metadata and download calls take, and the "not connected to a server yet" dialog icon all refer to names that appear to be gone. I want this file to compile again. Each sync result should still show the same message, and the server hint should still show a server-style icon, with no change in behaviour.

Today the result handler in SyncCommands switches on SyncStatus.InSync and SyncStatus.MergedAndUploaded. InSync shows "SyncBereitsAktuell" and MergedAndUploaded shows "SyncZusammengefuhrtUndHochgeladen". The open-from-remote path calls provider.GetMetadataAsync() and provider.DownloadAsync() with no arguments, and ConnectToServerAsync passes Symbol.Nas. The sync status enum has probably been renamed to AlreadyUpToDate and Merged, and the provider methods probably now take a CancellationToken. Several other dialogs are moving off FluentIcons names such as CutCopy, WarningAlert and ReportWarning, so Nas is probably no longer a valid symbol either. I'll use Symbol.Server, which keeps the meaning.

The renames are one-to-one, so each case label keeps its string key. The "merged" message text still says merged and uploaded, which matches what the user sees. For the provider calls I could thread a token through SetUp and the open flow. These commands run from modal dialogs that offer no cancel control, though, so passing CancellationToken.None keeps today's behaviour exactly and touches nothing else. Real cancellation can come later if the UI gets a cancel button. I still need to check that System.Threading is imported here, or that implicit usings cover it.

The null checks stay as they are: a missing metadata result or download still leads to "TitelNichtGefunden". The Conflict, Created and Uploaded branches are unchanged. A test should pin that each SyncStatus value maps to the same message key as before. In particular, AlreadyUpToDate must map to "SyncBereitsAktuell" and Merged to "SyncZusammengefuhrtUndHochgeladen", so a later enum reshuffle can't drop a message without anyone noticing.